The PDF-printing code across the report classes spells out `MigraDocCore` in full wherever a type needs qualifying, such as the header-row border colour. The wanted result is a short, uniform `MigraDoc` qualifier in every workpaper class, so these calls read consistently and are shorter. Printed output must stay the same.

In PersonalServices, the header-row box is drawn with `tabEmp.SetEdge(0, 0, 2, 0, Edge.Box, BorderStyle.Single, 0.75, ...)`. The colour argument is written as `MigraDocCore.DocumentObjectModel.Color.Empty`. It is fully qualified, probably to avoid a clash with some other `Color` type in scope. The sibling classes do the same thing with `Tables.Edge`, `Table`, `Row`, `Column` and `VerticalAlignment`. I want one short prefix everywhere, and a namespace alias is the least intrusive way to get it. A `using` of the whole namespace could bring back the `Color` ambiguity the qualification was there to avoid.

I'll put `using MigraDoc = MigraDocCore;` inside the `namespace Selsarix` block so each file stays self-contained. Then I'll rewrite the qualified references to use it. Nothing changes at runtime: the same types resolve, so the rendered PDFs should be identical. The risk is a compile clash. Something else named `MigraDoc`, such as an assembly namespace, could already be visible, so I should build the whole project to check. Other files in the project probably need the same treatment to stay consistent.